Achievements do not work. An achievement never keeps the id, type or target count it is built with. Nothing can read those values back, so the service cannot tell whether a count has been reached or which achievement an id or leaderboard id refers to. The unlocked state is not saved or restored between sessions, so progress is lost on restart. There is also no way to attach a reward that the player receives when an achievement unlocks. We want achievements to unlock correctly, stay unlocked across saves and pay out their reward.

Today the Achievement constructor takes an id, type, count and service but stores none of them, so every field stays at its default until a setter runs. Id, NumberToAchiev, Type and LeaderboardId have setters only, so the service can't compare them. OnLoad and OnSave are empty, so IsUnlocked is written only in memory. That, with no place for a reward, is the whole problem. The service is about to filter by Type and NumberToAchiev and match on Id and LeaderboardId, and the factory builds each achievement through the constructor. None of that works until the class keeps and exposes those values.

The fix is to assign the id, type and count in the constructor and add getters to those four properties. I'll leave ImageName, Title, HowTo and Name write-only, because nothing needs to read them yet. I'm adding an auto-property for the reward, which the factory fills and the service gives on unlock; it can be null, and the service checks for that. For persistence I'll store IsUnlocked under a key built from "Achievement" plus the id. It goes through the local saver only and is loaded with false as the default, so a missing key means locked. I considered leaving persistence to the service, but each saveable owns its own keys, and the service already forwards OnLoad and OnSave to every achievement. The key depends on _id, so the id must be set before OnLoad runs, which the constructor now guarantees.

A test should check three things. First, the constructor arguments come back unchanged from the getters. Second, an unlocked achievement saves under its id-based key and reloads as unlocked. Third, an achievement that has never been saved loads as locked.